When a document attachment is echoed, the tray never counts it as uploading. Its balloon shows nothing between the echoing picking up the file and the upload finishing, so users cannot tell that an attachment is on its way. The tray should see an attachment upload start and then end for the same file. The client test host should also drive that path end to end, not stub it out.

In the client-core test host, the attachment uploader, IDocumentUploader<DocumentAttachmentUploadObject, DocumentAttachment>, is registered as a bare Mock.Of instance. It sits among the other mocks, such as IPdfConverter and ISplunkEventsPublisher. So whatever Echoing.UploadDocumentAttachment hands to the upload queue lands on a mock, and nothing reaches the server or the event stream. Meanwhile DocumentAttachmentUploader.ProcessUploadingState only updates the stored save state. It pushes no UploadDocumentAttachmentMessage, so the tray has nothing to treat as the start. I am giving the uploader an IEventStream and having it push a message with SaveStatus.Started there. That message carries the attachment name and full path. The end should still come from the echoing as Uploaded or UploadFailed. In the enum I am making Started an alias of Uploading, so the balloon shows the start as uploading.

To exercise that, the test host registers the real DocumentAttachmentUploader as a singleton next to the real DocumentUploader, and the mock goes away. I still need to check that the uploader's other dependencies resolve in this container: IEchoingAttachmentsDataAdapter, IFileInfoHelper, IZentaNorAdapter and now IEventStream. The test should work against a fake server that answers the attachment PUT. It should register an attachment, upload it through the echoing and collect UploadDocumentAttachmentMessage instances. It should then check that there are at least two, that the first is Started/Uploading, that the last is Uploaded, and that every message has the same FullFilePath. The first message should also carry the name with its extension.